The space-checking method in the weapon pick-up manager is hard to read because its local variables have vague names. Names such as "temp" bounds, a "spriteTemp" that is reused in two loops, and abbreviations like "collec" and "trackCollec" make it unclear which value is the pick-up, which is a track asset and which is a collectible. This matters because the method's overlap logic is subtle and will need attention later. Rename the locals so each one says what it holds. Behaviour, control flow and log output must stay exactly the same.

FindSpaceForAsset disables the component and builds one Bounds around the pick-up from cachedTransform.position and cachedSprite.size, with a depth of 50. It then walks RaceMaster.Current.trackMaker.onTrackAssets. For each asset whose great-grandparent shares a name with the pick-up's parent, it builds a Bounds of twice the sprite size with a depth of 1 and tests it against the pick-up's bounds. On overlap it hides the pick-up, repositions it and returns. Otherwise it shows the pick-up. A second loop does the same over trackCollectibles, but it uses break instead of return. None of this is complicated, but the names hide the roles. tempBoundPickups, tempBoundsAssets and tempBoundCollectibles all read as scratch values, spriteTemp means two different things in two loops, and collec next to trackCollec tells the reader nothing about which is the GameObject and which is the component.

The fix is only a rename. The pick-up's box becomes pickUpBounds, and the per-item boxes become assetBounds and collectibleBounds. The component handles become onTrackAsset and collectible, with the raw loop variable called collectibleObject so the GameObject and the component read differently. The sprite local becomes plain sprite in both loops. Each one lives inside its own if-block, so reusing the name causes no clash, just as spriteTemp caused none.

I considered going further. I could pull the two nearly identical loops into one helper, or make the bounds locals block-scoped instead of declaring them before the loops. The repeated code invites that. But merging the loops would force a choice between return and break, and those differ in what happens after an overlap. That is behaviour, not naming, and it belongs in a separate change that can be reviewed on its own. Keeping this strictly to identifiers lets a reviewer confirm it is inert just by reading it. For the same reason I leave the existing comments about hiding, repositioning and re-showing as they are. They describe what the code does now, and the rename changes none of it.

The edge cases are about keeping things identical. Every Debug.Log message string stays the same. The collectible logs append collectible.name where they used trackCollec.name, and that is the same component reference, so the printed text does not change. The asset logs still print sprite.name, which is the same object spriteTemp pointed to. The pre-declared Bounds locals keep their position in the method, so their definite-assignment behaviour is unchanged. They are only read after being assigned inside the loop bodies.

Nothing outside this method needs to change. The renamed values are all locals, and fields such as cachedTransform and cachedSprite, and calls such as TogglePickUp and PositionPickUp, keep their names. There is no public surface and nothing serialized. I should still compile and do a quick project-wide search to confirm no stray reference to an old name remains, for example in a partial class or in commented-out code someone might later uncomment.

A test, or a manual check in the editor, should pin down that results are unchanged. Place a pick-up overlapping an on-track asset on the same track and confirm it is hidden and repositioned, with the same log lines as before. Place one clear of all assets but overlapping a collectible and confirm it is hidden and repositioned. Place one clear of everything and confirm it ends up shown. Matching the console output before and after for the same scene is the simplest way to show the rename did not alter any path.